Several helpers in the AdminManager plugin have names that mislead readers. The generic Harmony patching helper is named as though it only concerns resource features like carry weight and stamina, yet quarantine, invisibility and freeze code all go through it. Likewise, the sender check `IsSenderAdmin` only covers the host or an account on the game's own admin list, not mod-granted admins, and its name hides that difference. Rename both so each name says what the code does. Behaviour stays exactly as it is.

Today `PatchResource` takes an owner type, a method name, a patch method name and a prefix flag. It looks up the target with `AccessTools.Method` by name only and throws if the target is missing. Nothing in its body is tied to resources. Callers are `ApplyResourcePatches`, `ApplyQuarantinePatches`, `InitializeInvisibility` and `ApplyFreezePatches`. The name fits only its resource callers and makes the other call sites look wrong. I'll call it `PatchMethod`, which matches what it does. I'm keeping the signature, including the default `prefix = true`, so no caller's meaning changes. The comment near the `ZInput.GetButton` overloads names the helper and has to change with it. Otherwise it would point at something that no longer exists.

`IsSenderAdmin` has the same kind of problem. Its own comment says it covers the host itself or an account on the game's admin list. The wider check beside it adds `IsModAdmin` on top, so "sender admin" doesn't tell the two apart. Naming it `IsHostOrServerAdmin` makes the split clear at the call sites: `WorldAdminSender` deliberately allows only world admins, and the broader check includes mod admins. Renaming is better than merging the checks, because the two are meant to differ.

Nothing here changes at runtime, since it is a pure rename. Every reference has to move in the same step or the build breaks. A quick search for the old names should come back empty. A test would probably only need to confirm that all patches still apply at startup and that admin checks give the same results as before.